In the item tile controls, the fields that hold the two quantity-column minus buttons have names that no longer match what they do. They are called "Par" and "OnHand", but they are bound to the UOM2 and UOM1 quantities. This misleads anyone reading the tiles, and the naming should match the unit columns in every tile that uses these helpers.

In this tile, `minusHelperPar` is built by `CreateMinusHelper("ShowUOM2MinusButton", "UOM2Decrement")` and sits in `tapProtector` next to a label bound to "UOM2". `minusHelperOnHand` is built with "ShowUOM1MinusButton" and "UOM1Decrement" and sits in `tapProtector2` next to the "UOM1" label. The bindings already speak in units of measure, but the field names still refer to par and on-hand quantities. That is probably left over from an earlier layout, and now a reader has to work out which helper belongs to which column. `MultipleQtyTile` has the same two fields, passed to `BuildQuantityColumn` with "UOM2" and "UOM1", so I rename them the same way there to keep the tiles consistent.

I rename the fields to `minusHelperUOM2` and `minusHelperUOM1`, matching the binding names rather than the tap protector numbering. The `tapProtector`/`tapProtector2` naming is less clear, but changing it is outside this task. `minusHelperOrdered` stays as it is. The rename changes no bindings, sizes or child order. The things still to check are any other uses of the old names in each file, such as event handlers or layout code that refer to the helpers, and any other tile classes with the same fields. A compile confirms nothing was missed. Behaviour should not change, so existing UI checks on the minus buttons should still pass unchanged.